The fine-tuning view models carry long lists of using directives that nothing in them needs anymore. These include HandyControl, MvvmLight, request/response models, view namespaces and many LiveCharts or WPF namespaces. The clutter hides real dependencies and drags in unrelated assemblies. Trim each file to what it actually uses, with no change in behaviour.

This file's header comment says it passes "0" or "1" to GetTargetCurve, together with the left and right language states from MianViewModel.VM. Its imports say otherwise: they pull in GalaSoft.MvvmLight, HandyControl controls and data, measurement and resource models, the Request namespace, culture resources, the EventBus and time utilities, and several NorriRen.Net.Model result and table namespaces. They also bring in LiveChartsCore.Defaults. As far as I can tell, the code in the hunk needs only NorriRen.Desk.Core.Resources, System and System.Windows, so I plan to keep just those three. The split-out partial pieces of FineTurningA16ViewModel and its siblings have the same problem, so I'm cleaning them in the same pass.

I'm removing the directives rather than adding global usings or aliases, because nothing here needs them. The risk is extension methods or type aliases that resolve silently. The Color aliases are one example; they are dropped from the sibling files, and any remaining Color uses there will resolve another way. The real check is a clean build of the project, followed by running the fine-tuning screen to confirm the target curves still load.